The shared chart constants carry misleading names. The chart type 5 constant is called C_CHART, but the code and its own comment treat type 5 as the individual-range chart, whose first moving range does not exist. A limit-type constant for 9 is named after a cumulative-sum chart, although types 9 and 10 are the specification limits. These names should say what they mean, so that the alarm and limit-history code reads correctly. Behaviour must stay the same.

Right now QCSPCConstants defines C_CHART = 5. The alarm loops use it to skip the first record (j == 0) for that chart type. The doc comment next to it already says type 5 is the individual-range chart, so the name contradicts its own comment. Cumsum_Chart = 9 appears only in the two checks that decide whether a limit keeps its own history instead of being overwritten by the current ControlLimitValue. Those checks pair it with SECONDARY_CHART_OPTION, which is a display-option id reused as a limit type. A sibling check spells it as SECONDARY_CHART_OPTION or the literal 9.

The limit types that really belong in that check are the right and left specification limits from SPC_CONTROL_LIMIT_TYPE. I plan to compare against those enum members and drop Cumsum_Chart rather than rename it, because a second constant for a value the enum already names would invite the same confusion again. I still need to confirm that CONTROL_LIMIT_TYPE_RIGHT_SPEC and CONTROL_LIMIT_TYPE_LEFT_SPEC have the same values as the old pair, 9 and probably SECONDARY_CHART_OPTION's 10. Otherwise history handling changes silently. I will rename C_CHART to INDIVIDUAL_RANGE_CHART and update its callers. Removing or renaming a public const breaks source that uses the old names, so any other callers need a look. The class comment can also stop calling those files "older". Tests should check that type 5 charts never alarm on record 0 but do alarm on later records, and that limits of types 9 and 10 keep their history while other types get the current value written into theirs.